The visual effect module keeps its smoke and spark geometry in a field named `models`. That field actually holds individual `ModelMesh` objects taken from the loaded models, not the `Model` assets themselves. The name misleads anyone reading the draw loop. The field should be named for what it holds, with no change in behaviour. Other misnamed identifiers in the game code are being cleaned up along with it.

Right now `VisualEffectModule` declares `ModelMesh[] models`. The loading method loads the "Models/Smoke" and "Models/Spark" `Model` assets and stores only `m.Meshes[0]` of each in slots 0 and 1. `Draw` then indexes the array with the effect's `VisualEffectType` cast to int, sets up each `BasicEffect` on that mesh, and calls the mesh's `Draw`. The local variable `m` really is a `Model`, so calling the array `models` puts two different kinds of object under one name. A reader can easily assume the array holds whole models and miss that only the first mesh is used. Renaming the field to `meshes` fixes that.

I am choosing a rename over storing the `Model` objects and drawing those. That would change what gets rendered for any asset with more than one mesh, and this is meant to be a readability change only. The index order stays as it is: smoke in slot 0, spark in slot 1, matching the existing comment about `VisualEffectType` values. The field is private, so the rename should only touch the declaration, the loader and the two uses in `Draw`. I still want to check for any other reference before building. A related misnamed rectangle in a menu scene gets renamed in the same pass. No test can tell the difference. A build, plus a quick look that smoke and spark still render, is enough.